Several command classes in the ArcMap connector register themselves with ArcGIS under the extension component category instead of the commands category. As a result, when the assembly is registered, ArcMap treats these classes as extensions rather than commands. They then do not show up where commands are expected, such as the Customize dialog, and cannot be placed on toolbars or menus in the usual way. Each of these classes should register under, and unregister from, the commands category, so ArcMap lists them as commands.

In this file there are four classes, each with its own pair of private static helpers, ArcGISCategoryRegistration and ArcGISCategoryUnregistration. Each helper builds a key of the form HKEY_CLASSES_ROOT\CLSID\{guid} from registerType.GUID. The doubled braces in the format string become literal braces. Each helper then passes that key to MxExtension.Register or MxExtension.Unregister. That files every one of these classes under the ArcMap extension category. These are commands, so ArcMap probably never offers them as commands after registration. The key format is fine. Only the category object is wrong.

The fix is to call MxCommands.Register and MxCommands.Unregister instead, in all eight helpers. I keep the key-building untouched. Both calls in each pair must name the same category. If registration moves to MxCommands but unregistration still points at MxExtension, uninstalling would leave a stale commands entry and try to remove an extension entry that no longer exists. The same mistake sits in other command classes elsewhere in the connector, and I fix those the same way so every command registers consistently. The toolbar class already registers under MxCommandBars, which is correct. Only its comment needs to refer to MxCommands now rather than MxExtension. Before making the swap, I need to check two things. First, whether any class in this file really is an extension and should stay under MxExtension. Second, whether the ESRI.ArcGIS.ADF.CATIDs namespace is already imported so that MxCommands resolves unqualified.

Machines that already registered the assembly will still carry the old extension-category entries. Re-registering with the new code won't remove them. So before upgrading, the assembly should probably be unregistered with the old build, or those entries cleaned up by hand. For testing, I'd register the assembly and check two things: each class's CLSID appears under the MxCommands category and not under MxExtension, and the commands are listed in ArcMap's Customize dialog. After unregistering, the category entry should be gone.